The party ledger detail code is hard to read because of cryptic local names. In fillGridPartyDetail, a local `tn` is declared and never used. The slash-trimming block uses `indx` and `strl`. The grid totals are named `xxDr` and `xxCr` and are wrapped in a redundant `Convert.ToDouble` around a value that is already a double. Related ledger forms use similar opaque names. I want these names to say what the values are and the clutter gone, so the code is easier to maintain. The grid's contents and totals must not change.

Right now fillGridPartyDetail declares `string tn` alongside the DataTables and never uses it. The block that trims a trailing slash from column 2 of dtBal computes `indx` as the position of "/" and `strl` as the text length. When `indx + 1 == strl`, it writes the substring before the slash into `dgvDetail.Rows[cnt].Cells[2]`. Later, before the totals row is added, it sums columns 4 and 5 across the grid rows into `xxDr` and `xxCr`. Each sum is wrapped in an outer `Convert.ToDouble`, even though LINQ's Sum over a double selector already returns a double.

Nothing here is a behavioral bug. The problem is readability. `indx`, `strl` and the `xx` prefix tell a reader nothing, and the extra conversion suggests a type change that isn't happening. I plan to rename them to `slashIndex`, `textLength`, `gridDrTotal` and `gridCrTotal`, drop the unused `tn`, and remove the outer `Convert.ToDouble`. I'm keeping the condition, the substring call and the try/catch exactly as they are. If there is no slash, IndexOf returns -1, `slashIndex + 1` is 0, and it only matches an empty string. Then Substring(0, -1) throws inside the existing try, which is the current behavior and stays the same. The rounding to 2 places and copying the closing balance from the row above also stay unchanged.

The same cleanup belongs in the sibling forms. The booking-click delegate named `jif` becomes `BookingClickFired`, along with the comments that mention it. The paired ledger lookups `PCode1`/`ToSt1` and `Sqlv`/`Sqld` become `entryLedgerCode` and `toStation`. I'll need to check that every reference to `jif` across the project, including any subscribers that assign to it, is renamed consistently, or the build breaks. I also need to check that the new local names don't collide with existing ones in the switch scopes.

Because this is a pure rename, a test should pin down that the detail grid is identical before and after for the same party and date range. That means the trailing-slash trimming in column 2, the Dr/Cr totals in columns 4 and 5 rounded to two places, and the closing balance carried into the totals row. Clicking a booking row should still open frmTptBooking with the right number.